The start test only covers Initialize_All. It never covers what happens when the main form is first shown, where the licence check runs and, on an unregistered system, shows an evaluation notice. The test should show that this notice appears, so regressions in the real start sequence get caught.

Today ProgramThread.Start only touches the MainForm instance and calls Main.Initialize_All itself. MainForm_Shown therefore never fires, and neither the licence check nor its notice runs under test. StartTests checks the 64-row grid and the sound card, and its summary describes the start path as Initialize_All alone. I want the harness to start the program the way it really starts: show the form, pump for a while, and fail loudly if Main.ForceProgramEnd was set, not carry on with a half-started program. Calling the Shown handler by hand would just repeat the shortcut.

With that in place, the start test can add one assertion. ProgramThread.Dialogs, which probably records message boxes the program shows, should hold an entry starting with "Unregistered Version: Teatro is not registered on this system!". I match on the prefix because the rest of the text may vary. I'll also update the class summary. The audio tests go through the same Start, so they should still reach the usual state.